Several small wrapper methods in Module1 declare a local, assign it the result of a single call, and then return that local. The extra variable and assignment add noise and make these thin forwarding helpers harder to read. Each should return the call's result directly, and behaviour must stay exactly the same.

GetNode3DBaseIterator and GetNodeBaseIterator each build a fresh _Different_checked_iterator_base_type_tag. They pass it with _It to GetNode3DCheckedBase or GetNodeCheckedBase, store the pointer in a local b, and return b. That local serves no purpose. The same pattern appears in other partial-class files too: iterator-base helpers for Fence, Junction, Edge and Facet, the move-tag getters and AllocateAtPointIndex. So I'm treating this as one cleanup across the project, not a fix to a single file. In this file I only drop the temporary and return the call directly.

I'm keeping the tag local and its comment, because the comment explains why a fresh, dataless tag is built: it picks the checked-base overload. Passing `new` inline would work, but it would lose that explanation's anchor. Nothing about evaluation order or aliasing changes, since there is only one call and the returned pointer is passed through unchanged. No new test is needed. Existing callers should see identical pointers, and a build confirming the bodies still compile is the main check.